After a fetch, rows whose extra columns get filled by FetchedData handlers end up looking modified, so they seem to need saving even though nothing was edited. Also, rows added from code get rejected by the required-field check before the code fills them in. Both cases should work without spurious changes or errors.

In the fetch path, FetchedData handlers run first, and then GetResultTable turns e.ResultDataSet into a table, which MergeData merges with preserveChanges false. If a handler (the "sockets") writes values into the result rows, those rows come out as modified, and the merged data reports changes the user never made. I'll call AcceptChanges on the result table before the merge, but only when a handler is subscribed and the table isn't null, so fetches with no handler behave as before. I still need to check that GetResultTable returns rows the handler actually touched and not a copy.

In the row-change validation, the loop stops at once when FDefaultSource is null. Otherwise every non-nullable, visible, updatable field that is null raises "{0}不能为空". A row added by code hits this right away, before the caller fills it in. So I'll also stop when e.Action is Add and the row differs from FDefaultSource.Row. Rows posted through the bind source still get checked. Tests should cover both: no pending changes after a handler fills columns, and no error when code adds a row that isn't the bound one.